In the Command namespace, EditPcrSystemCommand and sibling command files carry stale using directives, notably CommandHandler, that they no longer need. The unqualified name PCRSystem probably binds ambiguously or to the wrong type. Each file should import only what it uses and resolve PCRSystem unambiguously to the UIModels type.

In EditPcrSystemCommand, the using of Pritatro.CommonCPS.RadioManagement.CommandHandler looks unused, and the file refers to PCRSystem by its bare name. That name probably also exists in another imported namespace, or is about to. If so, the compiler reports an ambiguous reference or binds to the wrong type. So I'll drop the stale CommandHandler import and add a using alias inside the namespace block that pins PCRSystem to Pritatro.CommonCPS.RadioManagement.UIModels.PCRSystem. I'm not rewriting every usage with the fully qualified name, because the alias keeps the body untouched. Putting it inside the namespace gives it precedence over the top-level imports.

The same cleanup applies to the other command files. That means removing unused imports such as CommandHandler, UIModels.Reports and Interactions, and aliasing Configuration, PCRSystem and similar UIModels types wherever they clash. The check is simply that the project still compiles with no ambiguity errors and that behaviour stays unchanged.